The shared utility library our code depends on now uses the WELRODOR.Utils namespace instead of VIWIS.Utils. This file still references the old namespace, so it no longer builds against the library. Point it at the new namespace without changing any behaviour.

This file pulls in VIWIS.Utils with a using directive. The training-copy method also fully qualifies VIWIS.Utils.CommonHelper.GetGuidNullable when it turns the output parameter paramNewTraining.Value into a nullable Guid after sp_CopyTrainingEvent runs. Because the utility namespace is now WELRODOR.Utils, both references fail to resolve. The fix is a straight rename. I keep the fully qualified call as it is and only swap the prefix, since CommonHelper might clash with a type in the Veldabex namespaces, and the other call sites keep full qualification as well.

Many other files use VIWIS.Utils the same way, including its DateFormatting sub-namespace, and they need the same rename. A project-wide search should find every remaining reference. A namespace alias would hide the rename instead of finishing it, so I am not using one. The behaviour should not change. A test that copies a training event should still return the new training's Guid, or null when the output parameter comes back empty.